The observation form can't show how a record was closed. Reviewers need to see the closure comments, who actioned the record by role, and whether one or two approvals were involved. The form also needs to record whether work was stopped, as a yes/no choice. The other incident and hazard forms need the same closure details, so all of them behave the same way.

This view model already exposes the observation fields, such as ObservationDateTime, whose change re-runs CreateValidation. Nothing exists for the view to bind the closure details to: the comment text, whether the comment area is visible, the role names of whoever actioned the record, and whether the closure used a single or a two-step approval. There is also no state behind a "work stopped" yes/no pair. I'll add plain properties that follow the existing style: a get, a set, and RaisePropertyChanged with the lambda form. I'm giving the yes/no choice two separate booleans so each radio button binds directly. I'm repeating the same closure set on each sibling view model instead of moving it to a shared base. Most forms also carry their own extras, and keeping them per class matches how these view models are already written.

The backing fields probably belong with the other private fields of this class, and I still need to check that they are declared. None of these setters trigger validation, so closure data won't block saving. WorkStoppedYes and WorkStoppedNo are independent, so the XAML probably needs to group them, which I should check. ActionedByRoleNames only notifies when the whole list is replaced, so callers should assign a new list. The code that loads a record, and the XAML, still need wiring. Tests should check that each setter stores its value and raises PropertyChanged with the matching property name.